The UI code still refers to the framework's UI and audio helpers by their old "Renrenor" names. These include the UI camera, buttons, labels, the NGUI tools and the audio list. Those helpers now go by "Okt" names. The stage select window and the other popups should use the current names so the project builds consistently. Input locking, sounds and button behaviour must stay exactly as they are.

In StageSelectWindow, SetLock returns early when UIRenrenorCamera.GetInstance() is null. Otherwise it shows or closes the loading indicator and locks or unlocks input under the key "StageSelectWindow.Load". The world-item click plays "click-positive1" through RenrenorAudioList when the world is accessible and "click-negative3" when it is not. Nothing is broken in that logic; the need is only that these framework types now carry the Okt prefix. I'm doing a straight rename, UIRenrenorCamera to UIOktCamera and RenrenorAudioList to OktAudioList. I'm not adding compatibility aliases, because keeping two names around would leave the codebase half-migrated.

The same rename has to go through every caller, including RewardPopup, GameplayQuestionPopup and PreMissionPopup. Those also use UIRenrenorButton, UIRenrenorLabel and Solmevio.Utils.RenrenorNGUITools. The serialized fields of button and label types probably need the prefabs to still bind after the type rename, which is worth checking in the editor. Lock key strings and sound names must stay unchanged, since a lock is released only when the unlock key matches the lock key. A check should confirm the build compiles and that stage select still locks and unlocks input and plays the right click sounds.